When AddProcessRuleSet or the similar rule-set method runs for an organization that does not exist or has been deleted, it crashes with a null reference instead of reporting a proper error. Callers should get a clear "organization not found" error result. A missing organization is an expected input, and it should not surface as an unhandled crash.

Both methods load the organization with a Where on Deleted == false and the id, then call FirstOrDefaultAsync. That returns null when no row matches. The very next line reads organization.IsBranch, so a bad or deleted id throws a NullReferenceException and never produces a meaningful error. The existing comments even point out this dereference. Nothing else in the method depends on the organization beyond IsBranch, and Status is set to true whenever the organization exists.

I'll add the existing CheckGetError extension with ErrorTypeEnum.OrganizationNotFound right after each lookup. That follows how the codebase already reports missing entities, and it keeps the error type consistent. An inline null check with a custom message would be an ad hoc alternative. Elsewhere there is also ProcessCheckManager.RaiseConditionalError, but CheckGetError reads more directly for a fetched entity. I'll update both comments to describe the new behaviour. A test should call each method with a nonexistent id and with a soft-deleted organization's id, and expect an OrganizationNotFound error rather than a crash. It should also check that a valid organization still gives Status true.